When an image export is buffered in memory, not written straight to the destination stream, the bytes are copied out before the encoder finishes. The output can come out truncated or invalid. Buffered exports should reach the stream only once encoding is fully committed.

Right now, after the frame is written and imageTarget is disposed, the try block checks whether tryWriteDirect differs from stream. If it does, it flushes the MemoryStream, seeks to the start and calls WriteTo(stream). The finally block then calls encoder.Commit(), and only when both encoder and renderer are non-null. So anything the encoder writes at commit time, such as trailing container data, lands in the memory buffer after it has already been copied, and never reaches stream. The existing comment even says the copy comes "before the commits in finally", which is the wrong order.

I'll move the copy into the finally block, inside the same encoder != null && renderer != null condition and right after encoder.Commit(). That way it only happens when drawing succeeded, and a failed render doesn't push a partial buffer into the caller's stream. The direct-write path, where tryWriteDirect is stream, stays untouched. A test should export through the buffered path and check that the output decodes as a complete image that matches the direct path byte for byte. It should also check that a render failure leaves the target stream empty.